Schema validation of real-valued attributes and of min/max bounds depends on the machine's regional settings. On a system whose culture uses a comma as the decimal separator, values like "1.5" are misread or rejected, and serialized output may not round-trip. Validation and serialization should behave the same everywhere, whatever the locale.

The validator parses the min and max bounds with Convert.ToDouble(minVal) and Convert.ToDouble(maxVal), and it converts "real32" and "real64" attribute values with Convert.ToSingle and Convert.ToDouble, all without a format provider. That means the current thread culture decides what the decimal separator is. Under a culture such as German, "2.5" probably parses as 25 or fails outright, so range checks flag the wrong values. The schema and the XML text both use dot notation. I'll pass CultureInfo.InvariantCulture to each of these conversions. I could set the thread culture globally instead, but that would have side effects on unrelated code, so explicit providers at each call site are cleaner.

The serializer has to match. It currently writes values with Convert.ToString(result), which is culture-sensitive, so a real could be written with a comma that the now-invariant reader then rejects. That call gets the invariant culture too. A test should set a comma-decimal culture, validate and serialize real values and bounds like "1.5", and check that they round-trip and that the range checks give the right answer.